The layer grid's connection columns use the ConnectionSettings values `path` and `title`. For shortcut and data-source cases these names do not say that one value is the layer's original source and the other is where it was actually loaded from. The wanted outcome is names that state those meanings, so the grid and its callers are easier to read and harder to get wrong.

ConnectionSettings stores two strings under the names `path` and `title`. In LayerSourceInfo, `path` is always set from a `DescribeSource()` call, either on the item or on the layer itself. `title` gets the parent's `DescribeSource()`, the config file's `ToString()`, or the stored connection string. So `path` is really the layer's original source and `title` is where it was loaded from. LayerGridView puts the first in column 3 and the second in column 4, unless the mode is eLayerNotLoaded, where column 4 shows `Resources.strNotLoaded`. Nothing about that behaviour is wrong; the misleading names are the problem.

I'm renaming the fields and their accessors to `originalSource` and `loadedFrom`, rather than adding comments, so every call site reads correctly. This is a pure rename. It touches ConnectionSettings, the LayerSourceInfo setters (including the UserDataSource comment that says "titled"), and the grid's reads. Any other callers of `GetPath`/`GetTitle` still need a search. A test should pin down that the grid cell values are unchanged for the not-loaded and SetConnection modes.